Dirt never shows on the pet before a wash. The shower object that holds the showerhead logic, its start position and the dirt sprites for each age is switched off until cleaning starts. So whatever the showerhead does outside a wash never runs. The dirty stage of the first-run tutorial and ordinary dirt build-up can't be seen.

The showerhead should stay live all the time so dirt appears as the pet gets dirty. Only the visible shower part (drops and sounds) should appear during a wash and vanish when it ends.

Right now the scene setup creates "Shower", puts it at (0, 4) and calls SetActive(false) on it. The clean behaviour's trigger and finish events then turn that whole object on and off. Several things live on that one object: the ShowerheadBehaviour, which has the startPosition and the baby, child and adult dirt renderers; the ManageDropParticles; the ParticleSystem; and the start-loop AudioSource, with the loop AudioSource on its "Loop" child. So while the pet isn't being washed, the showerhead is inactive. Whatever it does with the dirt sprites, probably showing them as the clean stat falls, can't happen. That fits the tutorial expecting Pet/Dirt/Adult to show with the DirtAdult sprite before the player presses shower.

I'll split the object. "Shower" stays active and keeps the ShowerheadBehaviour, the position and the dirt references. A child "Shower/Head" is created inactive with Off. The drop manager, particle system, start-loop audio source and the "Loop" child move under Head. The clean events then toggle only head. I could instead keep one object and disable components one at a time, but that is more fragile. Parenting means the drops and audio stop and start together. The particle trigger still uses the Pet's BoxCollider2D, and dropManager.showerheadBehaviour still points at the parent's component, so drop handling should work across the split.

Some things still need a look. First, whether ShowerheadBehaviour's own methods assumed it is only enabled during a wash, such as drag handling or moving back to startPosition while idle. Second, whether ManageDropParticles looks for its sibling components with GetComponent, since it now sits on a different object from the showerhead. A test should check three things: the dirt sprite is visible before cleaning; the shower's particle system isn't active or playing until the clean trigger; and after cleaning finishes the head is off again while the dirt state is kept.